The Bilibili collector fails in two situations. When no cookie string is supplied, it crashes instead of simply going on without cookies. When moving collected items into the archive favorites folder, it relies on a favorites-ID collection that may be missing. Both cases should complete cleanly.

Right now the cookie setup calls cookie.Split(';', ...) directly. It then turns each "key=value" pair into a cookie for every bilibili.com subdomain. If cookie is null, that call throws before any pair is handled. The per-pair try only covers bad pairs, not a missing string. The right result for a missing cookie is no cookies at all, so a null-conditional on cookie is enough. I would rather not add a separate guard branch.

In the archive step, when archiveFavoritesId > 0, the loop runs over targetFavoritesIds with a null-forgiving operator. That only hides the warning, and the collection can still be null at runtime. The loop should instead take the IDs from targetFavs, the favorites the method has already resolved, via Select(t => t.Id). Then the move loop works on the folders actually processed, not on the raw input. Tests should cover a null cookie, which should produce no cookies and no throw, and a run with no explicit target IDs that still moves each resolved favorite folder into the archive.